The test runner builds Berserker test characters by calling CharacterState.CreateNew with a null class registry written as an explicit cast to ClassRegistry. That couples the tests to that type name. The tests should build and run again without depending on it.

Two places in TestRunner create a fresh state with CharacterState.CreateNew(cfg, (ClassRegistry)null): the talent-selection test that promotes to Berserker, and the NewBerserker helper. Both then call SwitchClass("berserker", true) and promote with a FakeInventory. The cast adds nothing at runtime, since the value is null either way. Its only effect is to name ClassRegistry, so the test code breaks, or at least goes stale, whenever that type or CreateNew's second parameter changes. I probably hit this because the name no longer matches what CreateNew takes, though I still need to confirm that against the signature.

The simplest fix is to pass a bare null and let overload resolution pick the parameter type. I'll avoid casting to some other type, because that would just recreate the same coupling. The risk is ambiguity: if CreateNew has more than one two-argument overload whose second parameter is a reference type and neither of those types converts to the other, a bare null won't compile. So I have to check the overload set before relying on this. No other files need to change. The existing tests should still yield a Berserker with the expected promotions and talents when the registry is null.